In the save routine of the cancel-sales-order document, the local variable that holds the master data row is named `row1`. The name says nothing about what the row is, which makes the audit-stamping block harder to read and review. It should carry a name that says it is the master row. Save behaviour must stay exactly as it is: stamping, created-field defaults, the LastUpdate counter and the call to SaveData.

Before calling myCommand.SaveData(this), the save path copies MasterRow into a local `row1` and wraps an edit around it with BeginEdit/EndEdit. Inside that edit it stamps LastModifiedUserID and LastModified unless keep-last-modified is on for a non-new document. It fills CreatedTimeStamp from LastModified when the created time is DateTime.MinValue, and CreatedUserID from LastModifiedUserID when it is empty. Finally it increments LastUpdate. The comments already explain why these run in this order. The only problem is the name `row1`: it hides the fact that every write goes to the master row. A reader checking the stamping order has to look back at the assignment to confirm it. I'm renaming the local to `masterRow` everywhere it is used in this block.

I'm keeping the local rather than writing to the MasterRow property directly. I can't be sure the property returns the same row on every access. Holding one reference keeps BeginEdit, the field writes and EndEdit on a single object, as they are now. The order of statements stays the same, so CreatedTimeStamp still copies the LastModified value written just before it. No other file refers to this local, so nothing else needs to change. Because there is no behaviour change, existing save tests should pass unchanged. Any test worth keeping would cover the stamping rules: new documents always stamped, kept stamps when editing with the flag on, created-field defaults, and LastUpdate going up by one per save.